In the sprite setup code of EffectiveSprite, two local sizes are named baseInfo and baseInfo2. They look like near-duplicates, and nothing in the names says how they differ. baseInfo is what gets stored as the sprite's supposed texture size. The second one is the pixel width and height handed to the sprite's Setup call. Anyone reading or changing the sizing branches has to trace every assignment to tell them apart. Please give the second value a name that says what it holds, so the three sizing paths are easy to follow. Behaviour must not change.

Right now the method keeps four Vector2 values: actualSize, dim, baseInfo and baseInfo2. The last two both start from dim. baseInfo ends up in sprite_.supposedTextureSize. baseInfo2 is only read once, as the fourth argument to sprite_.Setup, and that argument gives the region of the texture the sprite shows, measured in pixels. Each of the three branches sets it. The texture-sized branch uses texture.width and texture.height. The full-screen branch uses 512 by 512. The default branch uses 1024 * scale wide and 896 * scale high. That last case is where the two values differ: baseInfo.y is 1024 * scale while baseInfo2.y is 896 * scale. The names do nothing to flag that difference.

I'll rename baseInfo2 to pixelDimensions, which describes what Setup receives. I also thought about renaming baseInfo, or folding the two into a single value. Folding them would change behaviour, because in the default branch they really do hold different heights. Renaming baseInfo could be done, but it already feeds a field called supposedTextureSize, so its meaning can be recovered. I'll keep this change to the one variable whose purpose is hidden.

The edit is a mechanical rename inside this one method. That covers the declaration, the chained assignments in each branch, and the Setup argument. The chained assignments (actualSize.x = dim.x = pixelDimensions.x = ...) need care. Their order and their targets must stay exactly as they are, so no component picks up a different value. I also need to be sure no other local in the method is already called pixelDimensions. The variable is local, so nothing outside the method can refer to it.

There is no logic to test, but existing behaviour should stay pinned down. For each of the three paths, a test should check the values passed to Setup and the value stored in supposedTextureSize. The texture-sized path should give the texture's width and height. The full-screen path should give 512 by 512. The default path should give a width of 1024 * scale and a height of 896 * scale, with supposedTextureSize.y at 1024 * scale.